The person drop-down filter values have been reorganised, and many forms still set PersonFilter using the older member names. The treatment form's "Administered by" drop-down needs to offer employees, inseminators and vets under the current filter set. This keeps the form compiling and keeps the list of selectable people correct.

Right now the ddAdministeredBy drop-down in this treatment form sets PersonFilter by OR-ing ShowEmployee, ShowVetTech and ShowVet from PersonDropDown.PersonFilterEnum. Those names belong to the old filter scheme. The related forms are moving to names such as Employees, Inseminator, Vets, Staff and Hauliers, so this assignment probably no longer resolves against the enum. I map each old flag to its closest new member: ShowEmployee becomes Employee, ShowVet becomes Vets, and ShowVetTech becomes Inseminator. That last choice follows the ET vet drop-down elsewhere, which moves from Technician to Inseminator.

I keep the designer's cast-and-OR form so this stays a combined flag and not a single value. Some other forms use a raw numeric cast (192), but named members read better here. I still need to check that Employee, singular, is a real member alongside Employees, and that the members really are bit flags so the OR works. A quick test should open the form and confirm the list holds employees, inseminators and vets only.